Family-deduction calculations for 2016 break when a descendant has no birth date (FECNAC) recorded. Ordering the descendants youngest-first fails on the blank date. The later per-descendant step sets the deduction amount for a missing date, but then goes on to compute age-based extras from that same blank date and fails as well. If no candidate qualifies in a pass, the ordering can also pick the previous descendant a second time. A descendant with an unknown birth date should still get the base deduction without age extras, the ordering should still finish, and each descendant should be picked only once.

The ordering block repeatedly scans vListaNumPerEtiqueta. For each non-zero number it points pEstado.numPer1 at that candidate, reads FECNAC through HAPFUtilDiccionario.ValorCampo, and passes the result straight to Convert.ToDateTime. It keeps the candidate whose date is later than vMenorFecNacimiento and earlier than vDeduccionFecNacimiento. An empty FECNAC makes that conversion fail. vNumPerSeleccionado is also not reset before the scan. If nothing qualifies, it still holds the last pick, and the list ends up with a number repeated while the removal step looks for that same number again.

I will read the raw value first and skip the candidate with continue when it converts to an empty string. I will also set vNumPerSeleccionado to the first element of the list before each scan. A pass where no date qualifies then picks whatever is still first, so every descendant is placed exactly once, and those with blank dates end up after the dated ones. One case needs a look: if the first remaining element is 0, that 0 becomes the pick. I need to check whether zeros can sit at the front of the list. The same goes for indexing [0], which assumes the surrounding code never scans an empty list. I am probably going to mirror this in the similar ordering code elsewhere so both behave alike.

Later, the code already sets DedDesFecNac to DedDesBruta when vTablaFAActual["FECNAC"] is empty. It then falls through into the age thresholds built from AnnyoActual and the FECFAL comparisons, and those convert the same field and can overwrite the value. Adding guards to each comparison would be noisy. Wrapping everything from vFecAux through the DEDDES_COMP_6_16 branch in an else keeps the blank-date path to a single assignment. The braces need care so the existing block still closes where the DedDesFall comment follows.

Tests should cover several things. A family with one dated descendant and one blank one should get the dated one first and each number once. When every date is blank, the ordering should follow the original list. A blank-date descendant should have DedDesFecNac equal to DedDesBruta, with no age supplement. A dated descendant under the age cutoffs should still get the supplement.